The code behind this page has small readability problems that make it harder to maintain. The reset button's click handler has a meaningless designer default name. A lambda exists only to forward to `enterInto`. A cast in the crbt-opening URL formatting adds nothing. Elsewhere, a handler name is misspelled. I'd like these tidied up with no change in behaviour, so the code reads clearly.

Right now the page handles a missing `FIELD_USER_SESSION_KEY` by building an `Action` lambda whose only job is to call `enterInto()`, then passing it to `App.getSessionKey`. Since `enterInto` takes no arguments and returns nothing, the method group converts straight to `Action`, so I can pass `enterInto` directly. When the crbt URL is built, the phone number setting is cast to `string` before going into `string.Format`. That method takes object arguments and calls `ToString` itself, so the cast is noise for a stored string. The one difference is that a non-string value would now be formatted instead of throwing on the cast. A missing key still throws from the indexer, the same as before.

The reset handler is still called `button1_Click`, which says nothing about what it does, so I'm renaming it `btn_reset_Click` to match the `btn_openCrbt` style. The click event is probably wired in the page's XAML, and that binding has to be renamed too, otherwise the markup won't compile or the button stops responding. The same goes for `recognizeUserHander` becoming `recognizeUserHandler` in the views code: every place it is subscribed needs a look. A test should show that the reset button still prompts for confirmation, and that the session-key path still ends up in `enterInto`.